Nothing in the UI test suite covers opening a project saved in the older version-2 format through the File menu. Projects made with earlier releases still exist, and if opening one breaks, users lose access to their work without any warning from the tests. I want a UI test that builds a small version-2 project, packs it into a project file the way the program packs one, and opens it from the File menu. The test should confirm that the project's page shows up under its old name and that the project name carries over.

The existing UI tests drive the main window through UiMain.RunMain. Each one creates a user whose Answer feeds file dialogs, then clicks menu items such as "文件" and checks state with helpers like UiMain.Pages. Every project those tests open is probably one the current program wrote itself. The loader's path for the old version-2 layout, where Ver is 2 and pages sit in their own PageScreens entries, is never exercised from the UI. A regression there would go unnoticed.

Hand-making the fixture is simpler than checking in a binary sample. I create ContextGroup/Context, PagesGroup/Pages and PageScreens/1 under a v2 folder in the user's directory, then zip that folder with ZipFile.CreateFromDirectory to old.xjp. That assumes the project file is a plain zip with those entry names, which I should confirm against the loader. The Context JSON needs the fields the loader is likely to touch: Info.PrjName, screen size, SelSeries with a screen model and ports, and empty DataTables, Macros, PortVarsInfo, projectDevice, SystemSet and Resources. Pages is deliberately given "Screens": null so the page list has to come from PageScreens. The single page carries a WinName and a pageConfig, which is the old way of storing per-page editor settings.

The test belongs in the "main window" collection so it does not run alongside other window tests. It should pin two things. First, UiMain.Pages returns exactly "Old page". Second, the project held by UIHelper.Ins.Project is upgraded to HMIProject_V3 and keeps Info.PrjName as "Old". The cast itself also checks that the conversion took place. Both values are captured inside the RunMain callback and asserted after the window closes.